The castle attack panel shows wrong numbers in three places. Once the drop-group processing time has fully elapsed, the pillage gold estimate keeps growing past the gold actually remaining on the server. For the player's own parties, the attack/defense formation labels and the summed HP, attack and defense come from a different party than the heroes displayed in that slot. For an enemy with fewer than four members, empty slots still count toward the front/rear row bonuses. Players should see estimates and stats that match the party and the gold they actually have.

The pillage estimate is computed as server_pillage_gold*passed_time/dropgroup_processing_time. That works while passed_time is below the processing time. Nothing stops passed_time from going past it, though, so after the window closes the product keeps scaling up and the "0 ~ N" range shows more gold than server_pillage_gold. The fix is to cap real_gold at server_pillage_gold after the division. I could clamp passed_time to dropgroup_processing_time before multiplying instead, and that would give the same result. Clamping the result is the smaller edit, it sits right next to the comment describing the proportion, and it leaves the rate truncation that follows untouched.

For the player's own parties, the hero lookup a little earlier in the same function reads from _partyListMgr.aPartyMgrs with an offset of 5. The formation flag, however, is read at iPartyNumber with no offset, and a comment even points out the difference. The stat routine has the same problem. It calls GetFormationCount and sums HP, attack and defense from aPartyMgrs[partyNumber], so the row multipliers and totals belong to another party than the heroes on screen. The castle parties probably live at index 5 and up in that list. Every own-party access in those spots should therefore use partyNumber+5. I'll update the comment so it says the formation read matches the hero lookup. The UI side still indexes aScriptCastleParty[partyNumber] without an offset, because that array is the display, not the data source. The null check on the party manager inside the loop needs the same +5, otherwise it guards a different object from the one it dereferences.

On the enemy side, when the simple party list is shorter than four, the placeholder slots get aMemberSNs[i] = i and a null member. The comment says this is deliberate so that GetFormationCount still sees the slots as occupied. That is exactly the bug: empty slots push up the front or rear counts, and with them the damage-up and damage-reduction multipliers. Setting the placeholder SN to 0 should make GetFormationCount skip them. I still need to check that GetFormationCount really treats SN 0 as empty and doesn't test something else, such as the member object or the Formation flag alone. The null member already hides the card, so nothing visual depends on the SN.

I'm keeping this inside the current code paths on purpose. I'm not adding a helper that maps display index to data index. The +5 offset is already written inline at the hero lookup, and matching that convention keeps the edit consistent with what is there. Any refactor can come later.

A few edge cases. If dropgroup_processing_time is zero the division is already a problem, and the cap doesn't change that. partyNumber+5 has to stay within aPartyMgrs for every partyNumber this routine is called with. It probably does, since the hero lookup already uses the same offset, but I'll confirm the array size. With every enemy slot empty, both formation counts fall to zero, and the comment says the factor then stays at 1.

Tests should check three things. With passed_time greater than the processing time, the displayed upper bound equals server_pillage_gold times the rate percentage. An own party's formation labels and stat totals match the heroes shown in the same slot. An enemy with two real members has formation counts, and so multipliers, computed only from those two members.